The register popup's code is hard to read. The helper named getErrorMessage doesn't return a message. It displays the error, so the name misleads anyone calling it. The error variable starts from a bare 0 instead of the enum's "no error" value. The server error string goes through a redundant `as string` cast. Clean these up with no change in behaviour, as part of a wider readability pass.

In Popup_Register, onClickRegister runs a series of checks. These include CheckObj.IsEnable for the terms and a regex over IdInput.value for the email. Each failing check sets error to an ENUM_REGISTER_ERROR value. The variable is initialised with a literal 0, which only means NONE if NONE happens to be the zeroth member. Writing ENUM_REGISTER_ERROR.NONE says what is meant and matches how the response handler initialises its own type. That holds only if NONE's underlying value is 0, so I'd still confirm the enum to be sure nothing was relying on a different zero meaning. The helper getErrorMessage returns void and starts by returning early on NONE. It probably goes on to show a popup, so "get" is the wrong verb, and I'm renaming it to showErrorMessage. It isn't public, so the two callers in this class should be the only ones, but I'll search the project for the old name anyway. In the response handler, data["error"].Value already looks like a string, which makes the `as string` a no-op. Dropping it keeps the comparisons against "error_id", "exist_id" and the rest unchanged.

I'm keeping this to renames and tidying, not a reshuffle of the validation order. Later checks can still overwrite earlier errors, exactly as they do today. There's no behaviour to test here beyond a compile and a quick register flow: an invalid email and a server-side "exist_id" should still show the same messages.